The updater only recognizes its command-line switches (-pos_backend, -pos_frontend, -kot and -install) when they are typed exactly in lower case. If someone passes "-POS_Backend" or "-Install", the update or install is silently skipped, or the wrong package is used. These switches should be accepted in any letter case.

Right now the check that decides whether to run the download and extract flow compares each arg against the list "-pos_backend", "-pos_frontend" and "-kot" with plain ==. The -install check, which switches packageName from UpdatePackage.zip to InstallPackage.zip, does the same. Both comparisons are case-sensitive, so a shortcut or script that writes "-KOT" or "-Install" skips the update path or pulls the update package instead of the install package. The fix is to lower-case the argument before comparing, in both places. I could use string.Equals with OrdinalIgnoreCase instead, but ToLower() is a smaller edit and keeps the existing Any(x => x == ...) pattern. All the literals in the list are already lower case.

The switch statement above this block also reads arg, and its cases are probably case-sensitive too, so that still needs a look. Later code in the block may also use arg directly, for example to build paths or names. Because I only lower-case inside the comparisons, those later uses keep the original casing. A test should confirm that "-POS_FRONTEND" starts the update flow and that "-INSTALL" selects InstallPackage.zip.